Today, buying the booster pack starts or extends it, but the player gets no collect dialog afterwards. Also, the HUD has no way to ask for "the player's booster pack" when that player was never offered one. A first-time player should be offered the configured pack from now, and that offer should be saved. A completed purchase should then show the collect dialog, so the player sees what they got.

At present, BoosterPackPurchaseDidComplete takes the current SCUserBoosterPackInfo from SCUserDetailsManager. It calls Purchase with the current game time and saves user state, and nothing follows. The new HUD handler, OnBoosterPackPanelTapped, and ShowBoosterPackDialog both need one place that returns the pack info. That place has to handle a player who has never been offered a pack. I treat a display start time of 0.0 as "never offered". In that case I load the pack from SCInAppOfferConfigManager's booster pack JSON, stamp the display start with the current game time, and save, so the offer window begins at first sight. If the config JSON is null, I return the info unchanged rather than inventing a pack. Putting this in the offer manager, and not in each UI caller, keeps both callers consistent. After the purchase has been saved, I also call the UI scene's ShowBoosterPackCollectDialog.

ShowBoosterPackCollectDialog probably still needs to be written or checked on the UI scene. Tests should pin down a few things. The first call initializes the offer and saves once. A second call leaves the start time alone. A null config leaves the info untouched. After a purchase, the state is saved before the collect dialog opens.